When several paths are requested from the change tree and one is a prefix of another, such as "/a" together with "/a/b", only the deeper match is returned and the shorter path's node is silently dropped. The same happens when "/" is requested with other paths. Every requested path that exists should produce its node in the results, whatever the other requested paths are.

Right now the lookup walks the change tree and the requested-paths tree together. A node is added to the result only when its matching paths-tree node is a leaf, and that leaf check also decides whether to stop descending. The root is handled the same way: it is returned only when the paths tree has no children. A leaf can't tell "a requested path ends here" apart from "nothing continues below". So a requested path that is also the prefix of a longer one never counts as a match, and the existing comment even describes that behaviour. The fix is to record, when each path is inserted, that its last node ends a requested path, and to add the node based on that flag. Descending stays driven by IsLeaf.

Tracking a separate flag is better than keeping a list of requested paths and matching it afterwards. It keeps the single breadth-first walk and costs one bool per node. The insertion routine sets it on the final head after the loop. For "/" the loop probably doesn't run, so the root gets flagged, and I need to check that. Duplicate requests just set the flag twice, which is fine. Tests should cover "/a" with "/a/b" returning both nodes, "/" with "/a" returning the root and the child, "/" alone, and a prefix path whose deeper path doesn't exist still returning the prefix node.